Some private members of the image pyramid manager have names that no longer say what they do, which misleads anyone reading or debugging the class. The handler for the project service's "current project changing" event is still named after a project manager, even though the class now subscribes to the project service. The helper called after pyramids are removed sounds as if it deletes pyramid records, but it only clears pending work from the update queue. The names should match what the code does, with no change in behaviour, so the pyramid lifecycle is easier to follow.

Right now the constructor subscribes `ProjectManager_CurrentProjectChanging` to `projectService.CurrentProjectChanging`, and the teardown code near the end of the class unsubscribes the same method. The handler calls `RemoveAll()` when the project is about to change. Its name points to a "ProjectManager", but the event comes from `projectService`. The other handlers in the class follow a source-prefix pattern, such as `projectWatcher_ProjectChanged` and `projectWatcher_LayerAdded`, so renaming this one to `projectService_CurrentProjectChanging` puts it in line with its source.

`RemovePyramidRecords(List<Guid>)` is called from two places after the `ImagePyramidRemoved` events have fired. The pyramids are already handled by then, so the name oversells what the helper does. Its body takes `lock (this.updateQueue)` and, from what I can tell, drops any queued update work for those ids. `RemovePyramidUpdateJobs` describes that. I'm renaming it instead of splitting or moving logic because the behaviour is correct and only the names are misleading. A pure rename keeps the risk near zero.

The subscribe and unsubscribe must both refer to the same method. The `-=` works with a fresh `new EventHandler<CurrentProjectChangedEventArgs>(...)` only because delegate equality compares target and method. If I rename the method, both places have to change together, and the compiler will catch any I miss. Both members are private, so there should be no outside callers. I still want to search the solution for string references to the old names, such as reflection or log messages, and probably check any comments that mention them. No other file needs to change.

Since behaviour stays the same, tests should pin down what the names now describe. Changing the current project should still clear all pyramids while the manager is alive. After teardown, raising `CurrentProjectChanging` should not call `RemoveAll`, which proves the unsubscribe still matches the subscribe. Removing pyramids through both call paths should leave no pending update jobs for those ids in the queue.